The player console can't report where an object sits in the world. When checking a running scene (for example, whether a guillotine swung or whether the rider changed lanes), I need a line command that prints an active object's world position and rotation.

The command switch already handles key, show, scene and load. None of them gives a transform. To check movement, such as the rider steering sideways or a track hazard like the guillotine swinging and then resetting on respawn, I need world position and rotation as text. I'll add a "where OBJECT" case. It looks the object up with the same Find the other commands probably use. Then it prints Engine.PathOf plus transform.position and transform.eulerAngles, so the output names the object by its full path and not an ambiguous name. I'm using eulerAngles rather than the quaternion because the guillotine code reasons in angles around 360.

The edge case is a name that matches no active object. Find returns null, so I'll print "player: no active object" with the name and break, the same way unknown input gets reported, instead of throwing. The header comment listing commands needs the new line as well. A test should check both outputs: a known object prints its path and vectors, and a missing name gives the no-active-object message.